The Next button on the win pop-up does not follow the same rules as the level buttons. When the next level is a premium level and premium is not owned, Next should offer that level's premium pop-up with its watched ad, as the level's own button does. A Next onto a locked social level should also open nothing. The premium pop-up also needs a way to be closed. The store tests should prove two more things. Unpaid purchases, and store entries written into the prefs file, grant nothing. Closing the pop-up leaves no pop-up showing.

Today the rules for opening a level live in `LevelButton.onClick`. A missing or locked level is logged as "level locked". A premium level that is not paid for gets the DailyPremium pop-up, with `WatchAdButton.fromWinScreen` set to false. Any other level that is not paid for is logged as "level pack not bought". Only an open, paid-for level goes through `openLevel`. The Next button's handler in `GameSessionManager` probably has its own path to the next level, so a premium or pack level can be reached from the win screen without these checks. There is also no control on the premium pop-up that closes it.

I want one place that holds these rules. I will move the body of `onClick` into a static `openChecked(levelID, open, offerPremium)`, so the level button and Next apply the same checks and differ only in what they do at the end. I could instead copy the checks into the Next handler, but copies would drift apart. Passing the open and offer actions in lets Next handle the win screen differently from the pack screen, for example around `fromWinScreen`. `GameSessionManager` will probably keep which level the offer is for, so that a watched ad then opens that level.

There are edge cases. Social levels are not gated by `isUnlocked` in the same way: they open once their action key is saved. So Next also needs `SocialLevelButton.isLocked`, backed by a static table of buttons filled in `Awake`. A level with no social button there counts as not locked. Opening a level should also load it before its info pop-up shows, so that the number and the labels behind the pop-up belong to that level. For this, both `openLevel` and the premium offer call `GameSessionManager.invokeLevelLoaded`, and game start reloads the level only if it was played since. The host gets a ClosePremiumButton that calls `destroyPopUp` on the daily premium pop-up.

In this file I am reworking the unpaid-purchase test so that it proves more. Its prefs will claim premium, pack 1 and 50 undos under the store's own keys. Both purchases must still log "cancelled, not paid", and nothing may print "paid;". The first print must show Undos and Stars at 0, the DailyPremiumPopUp still open, and "Purchase cancelled". After a click on ClosePremiumButton, the second print must show no pop-ups. PACK1_1 must still log "level pack not bought". Because the test now prints twice, it uses `HostRun.Print(output, 0)` and `Print(output, 1)`.

The new test starts from the same premium pop-up on PREMIUM_1, but with `lastUnlocked_FREE` at 8, so PREMIUM_2 is open. It watches the ad, plays and wins PREMIUM_1, then presses Next. The first print must still show PREMIUM_1 as the level, with "DailyPremiumPopUp, GameWinPopUp" as the pop-ups. After the ad is watched, the level must be PREMIUM_2 under a LevelInfoPopUp. This checks both that Next offers the premium pop-up and that the ad then opens the offered level, not the one just won.

Other test files cover the rest of the change. One shows that Next onto SOCIAL_3, whose share was never made, logs "level locked" and stays on SOCIAL_2's win pop-up. Another shows that the info pop-ups for FREE_2 and FREE_3 sit over their own levels. I will also drop the issue reference from the class comment.